Each dispense integration (the SQL Server ones and Fred's OLE DB one) carries its own copy of the "open the database, keep the connection string only if it opens" test. Saving the dispense site settings is also written out twice, once in the settings window and once in a view model, and the two have drifted. After login the saved settings JSON is handed to the provider but never kept on the connection info, while the window keeps it. Both save paths should behave the same, and each integration's connection test should follow one rule.

Right now each integration's test method builds its own connection string and wraps it in the same using/try block. That block opens the connection, stores the string in CalnetecLocalSettings.dbConString on success, and returns false on any exception, so a failed open leaves the old string in place. The only differences are the connection class, SqlConnection or OleDbConnection, and how the string is put together. I'll move the shared part into one static helper on Utility that takes an IDbConnection plus the string, and disposes the connection as before. Callers still construct their own connection type, so the per-provider string building stays where it is.

The site-settings save is the more important part because the two copies really differ. The window stores the JSON in CalnetecMasterSettings.dispenseConnectionInfo.dispenseSiteSettings after a successful server update, but the view model only calls DispenseProvider.UpdateSiteSettings. The IP also comes from different places. The window uses dispenseServerIPAddress, while the view model resolves it with Utility.getIPAddress from ServerName. So the helper takes the IP as a parameter. It also takes the provider, serializer and service as arguments instead of resolving them itself, because the view model already holds injected instances and the window can resolve them through AutofacServiceLocator. The window's None/PosworksIP guard and both callers' error display stay in the callers, and each caller only checks IsSuccessful.

For tests, I'd use a fake IDbConnection whose Open throws and check that the helper returns false, dbConString is unchanged, and the connection is disposed. On success the string should be stored. For the save helper, an unsuccessful service response must leave the provider's UpdateSiteSettings uncalled and dispenseSiteSettings unchanged. A successful one must do both with the same serialized JSON.